When formatting PL/SQL IF blocks whose ELSE branch holds more than one statement, the formatter puts an extra line break before the same ELSE keyword for every statement in that branch. The output fills with blank lines. Also, if no END keyword is found near the end of the statement, formatting fails instead of simply leaving the END placement alone. ELSE should get one break, and a missing END should be tolerated.

In the loop over the ELSE branch's statements, each statement runs a backward search of up to 5 tokens from its start token for "else". When it finds one, it calls wrapStatement with that token. A second or later statement close enough to the ELSE finds the same token and adds another break before it. The breaks pile up. The fix is to treat only the first statement (index4 of 0) as owning the ELSE. For later statements I still wrap the statement itself, but pass a null ELSE token along with the true flag, then continue. That keeps their indentation without touching ELSE again. I prefer this to tracking which ELSE tokens already carry a break, because the position in the branch already says who owns it. I still need to check that the wrapStatement overload with the flag handles a null ELSE token properly.

Separately, the END lookup is a backward search of up to 5 tokens from the statement's end token. It can return null, and the code then calls addBefore with that null token. I return early in that case, which skips the END break and indentation. Tests should cover an ELSE branch with two and with three statements, checking exactly one break before ELSE and consistent indentation. They should also cover a statement whose END lies beyond the 5-token reach, to confirm it formats without failing.